The masked account number on account links shows the leading digits of the account number before the run of X's and the trailing digits. It should show only the fixed run of X's followed by the last four digits, both in the note text and in the account link.

Right now, `maskedAccountNumber` starts as `firstPartAccountNumber` with ':', ';' and ',' stripped out. Then "XXXXXXXXXX" and `secondPartAccountNumber` are appended. So "123456789" becomes "12345XXXXXXXXXX6789", and that string goes into both the `note` and the `AccountLinkViewModel`. The fix is to assign instead of append. The result is always "XXXXXXXXXX" plus the suffix, and both consumers pick it up without further changes. I'll also rewrite the comment so it describes the new output.

The earlier conditional that sanitizes the first part becomes dead, because its value is overwritten. I could remove it and possibly the split that produces the prefix. I'm keeping it for now so the change stays minimal, but it deserves a follow-up look. When the prefix is empty, the output is the same as before. A test should check that "123456789" produces "XXXXXXXXXX6789" and that the note contains that exact string.